The one-coin challenge fail test stops once the fail popup appears, so nothing covers what happens next. Leaving through the exit button should bring the player back to the lobby. The challenge's exit popup should then say the time is over, and pressing OK should dismiss it with no popup left open.

Today the test ends after checking that the fail popup is the current popup, that Occ.EnterDungeon is false, and that Player.LifeCount is still 5. The exit path out of a failed challenge has no coverage at all. Nothing confirms that OnPressButtonExit on PopupOneCoinChallengeFail moves the player to SceneLobby. Nothing checks that PopupOneCoinChallengeExit shows its time-is-over state or can be closed. I will extend this test rather than write a new one, because the failed challenge state it already builds is the state the exit flow needs.

The test will press exit and run until the current scene is SceneLobby. It will open PopupOneCoinChallengeExit and run one frame so the popup can set itself up. Then it asserts that ObjOCCTimeIsOver is active, presses OK, and asserts that no popup is open. The scene switch is asynchronous, so RunUntil is needed. I open the exit popup by hand because it is unclear whether the lobby raises it on its own. That still needs a look, and opening it directly avoids relying on it.